The Revit view manager that opens a comment's saved view no longer fits the shared plugin code. The comment request type, the queued handler it derives from, the logger, the document helpers and the orientation and clipping-plane maths have all been renamed or regrouped, so this class no longer builds against them. It should build again and behave exactly as before: show a saved view by its unique id, or apply the comment's camera, hidden elements, section box and selection, and log failures the same way. Until then, users cannot open comments in Revit.

Today the class derives from a queued handler over `CommentRequest<ElementId>` and overrides `HandleRequest`. If `data.View` is null, it treats `ViewUid` as a saved view's unique id. An empty id is logged and the request ends. Otherwise `ShowElement` finds the view through `RevitDocumentHelpers.GetViews`. When a camera is present, `is3D` is set from the camera's type and `SetView` runs. That path hides `IfcGuidsToHide` in `UpdateView`, sets the orientation, builds the section box from `ClippingPlanes`, selects `IfcGuids`, and then requests the view change. Every failure goes through `ErrorLogger`.

The shared layer has moved on. The request is now `RevitCommentRequest<ElementId>`. Its camera is `ViewData`, whose subtypes are `PerspectiveProjection` and `OrthographicProjection`, and the orthographic size is `ViewSize`. The view id is `ViewId`, the selection is `SelectedElements`, and the ids to hide are `DirectUpdate`. The handler base is `ModelComponents.ViewManagerBase`, with an overridable `Execute`. Logging is `Logger`, the document helpers are `DocumentHelpers`, and the camera and plane maths live in `OrientationMath`, `ListHelpers` and `Matrix2D`. So this is a rename pass that keeps behaviour, not a redesign. I keep every branch, the `try` and `catch` blocks, the transaction rollback and the log texts exactly as they are.

The delicate part is the orientation frame. `ViewOrientation3D` takes eye, up and forward. The current code passes the first, third and second points of `ViewExporter.PointTriple`, which means the third point is up. `OrientationMath.OrientationFrame` names them, so I pass `GetOrigin`, `GetUpDirection` and `GetForwardDirection` in that order. The isometric zoom corners use the up vector, so origin plus and minus up times `ViewSize` must replace first plus and minus third. The "after" log keeps its order of origin, forward, up. Reading the names instead of trusting positions is the reason I map through the new accessors rather than keep an index-based helper around.

Clipping planes used to go through `Vector32` round-trips: `ApplySiteTransform` on location and `UnrotateVector` on direction. Now `FromLocal` and `RotateVectorByAngle` work on `Vector3D` directly. I still need to confirm that `RotateVectorByAngle` turns in the same direction `UnrotateVector` did for `projectPosition.Angle`. A sign flip there would skew every section box. Corner building moves from `ClippingPlaneSolver.TryBuildCorners` to `ListHelpers.TransformPointsByPlane`, which has the same success flag and out list, now of `Vector3D`. The planar rotation becomes `Matrix2D.ApplyTransform`, and the min/max lambdas change type with it. The in-place conversion of the planes is untouched by this pass.

Edge cases keep their current handling. An empty `ViewId` logs and returns. A duplicate unique id makes `SingleOrDefault` throw, and the outer catch logs it. A null `ViewData` inside `SetOrientation` throws and rolls back only the camera. A null or empty `DirectUpdate` skips hiding. Any projection that is not `PerspectiveProjection` is treated as isometric, and the cast to `OrthographicProjection` is assumed there. Other callers are changing too, such as the comments controller and the export base, but their logger calls are outside this class. I only need the members this class uses to exist under these names.

A test should pin several things. A perspective `ViewData` sets `is3D`. An orthographic one uses `ViewSize` for both zoom corners, offset along the up direction. The frame passed to `ViewOrientation3D` is origin, up, forward. An empty `ViewId` logs and does nothing else. Four near-horizontal planes still produce the same section box after the project-position transform as before.